The angle computed between two points can be off by 180 degrees. An edge pointing left reports the same angle as one pointing right, and a vertical edge always reports 90 whichever way it points. A marker turned 135 degrees should read about 135, not the opposite direction.

Today CalculateAngle returns 90 straight away when x2 equals x1. Otherwise it takes Math.Atan of the slope, converts to degrees and adds 360 to negatives. A slope only covers -90 to 90 degrees, so the sign of the x difference is lost. Leftward edges fold onto rightward ones, and a downward vertical edge comes out as 90 instead of 270. Special-casing each quadrant would work, but Math.Atan2(y2 - y1, x2 - x1) already keeps both signs. It also handles x2 equal to x1 without a division, so the vertical guard can go. The existing shift of negatives into the range from 0 up to 360 stays as it is.

One edge case changes. When both points coincide, Atan2 gives 0 where the old guard gave 90, and callers probably never depend on that. A test should rotate a fiducial by 135 degrees and expect a Theta near 135, not near 315.